The GamePanel script is full of misspelled or meaningless identifiers. There are fields with "Intervial" in their names, a per-frame QTE update called "UdateQTERun", a coroutine for returning to the chapter called "StartGoBackCapter", a revive countdown coroutine named only "StartCoutine", and locals such as "tpm", "tonggaoC" and "cIsCanEnterList". These names hide what the code does, which makes the pause, revive and QTE logic hard to follow and easy to break. I want every such name to say plainly what it holds or does. Gameplay must stay exactly the same: pause, revive, the countdown, button placement and QTE timing.

GamePanel drives pause, failure and return-to-chapter, the revive flow with its countdown, and the QTE button mini-game. Its naming makes each of these harder to read than it should be. The two QTE timing fields are spelled "intervial". Update calls a method spelled UdateQTERun. The coroutine that opens PanelLoading and hides pooled resources is StartGoBackCapter. The revive countdown, which starts from a count of 10 and shows countDown entries one per second, is called StartCoutine, a name that says nothing about its purpose. Locals carry throwaway names: tpm for the controlled player in OnClickPause, tonggaoC for the PanelTanChu buy dialog, and cIsCanEnterList for the buttons not yet clicked.

The cause is only readability. Nothing is behaving wrongly. I fix it by renaming, and I keep the control flow and values as they are. I considered restructuring some of this, for example pulling the pet or Player.Instance choice in OnClickPause into a helper, or splitting the button-placement loop. That would mix behaviour risk into what should be a pure rename, so I leave those shapes alone. The new names describe what each thing does. The countdown becomes ReviveCountDown. The chapter coroutine is corrected to StartGoBackChapter. UdateQTERun becomes UpdateQTERun. The fields become intervalQTETime and curIntervalQTETm. The locals become player, panelTanChu and unclickedButtons. For unclickedButtons, the existing comment already explains that only unclicked buttons block space, and the new name now matches it.

Most of these are private members or locals, and their references in this file move with them: the reset of curIntervalQTETm when a QTE starts, the StartCoroutine calls, and the Update call. StartCoroutine is given the IEnumerator directly rather than a string, so the compiler checks every renamed coroutine reference. I still need to search the project for string-based StartCoroutine or Invoke calls, and for SendMessage, that might use the old names. I also need to check whether any serialized field is affected. The renamed fields have no access modifier, so they are private and probably not serialized, but it is worth confirming that no inspector data depends on them.

The same kind of cleanup belongs in the neighbouring scripts so the project stays consistent. SelectManager has its own coroutine named StartCoutine, which waits 0.4s before the pet appears, and it should become DelayedAppear. That one is public, so any external caller has to be updated. ChangeRole's parameter isUpdataPanel becomes isUpdatePanel. In QteMonsterBloodBar the local lasBarHp sits right next to the field lastBarHp, which is confusing, so it becomes barFullHp. PanelNewRoleBuyPanel's contentContent becomes description. PanelLoading's dis and useTime become shownProgress and targetProgress, and the comment that names the buffering helper needs to follow that helper's new name.

Edge cases are mainly name collisions. In OnClickPause the new local is called player while the type is Player. C# allows this, and the code still reaches the singleton through Player.Instance, which resolves to the type. I need to make sure no member in scope is already named player, or the local would shadow it. In QteMonsterBloodBar, barFullHp must stay clearly separate from lastBarHp in the branches that assign one from the other.

Since behaviour should not change, a test should confirm that things work as before. Pause must still be ignored when the controlled character, which is nowPlayer in pet mode, is in PlayerStateType.Skill. The revive countdown must still start alongside RedAlert2. The buy dialog must still receive the diamond shortfall, reviveTime * 100 minus the diamonds held. QTE buttons must still be rejected when within 108 of an unclicked button on either axis. A clean compile plus a quick play through pause, fail, revive and a QTE should be enough.